The snake mini-game has no actual game. It has screens (pause, revive, end) but no snake on a grid, so there is nothing to steer, eat or crash. Because of that, its test reaches into the flow script and opens those screens itself, with hand-set scores. We want a playable snake: a swipe turns it, food lengthens it and scores, and hitting the edge or its own body opens the revive screen. Pause and Back must freeze it. The test should then play the game through real input instead of faking the calls.

Today `ZmijaPauzaOziljavanjeIKrajSaRekordom` admits that the snake game itself is missing, and it reaches around that gap. It grabs `KontrolaProtokaKrozEkraneZmija` and calls `UpaliPauzaDijalog` and `UpaliReviveEkran` directly. It writes `KomunikacijaZmija.trenutanSkor = 40` and `brojKoina = 12` by hand, then checks that the end screen and PlayerPrefs echo those values. So it proves the screens are wired, but nothing about the game. No input moves anything, no food is eaten, and no death leads to the revive screen.

Once `KontrolaMatriceExpert` holds a real snake (a grid, swipe turning, food, dying at the edge or on its body, pause from its button or Escape), the test should drive it the way a player does. I'm not keeping the direct flow calls alongside the real game, because they would keep passing even if the snake never reached those screens. The scene builder also has to hand the game its score text. The flow script needs `kontroleSve` with a `PauzaDugme` inside it, because the game raycasts for a tap on that button.

The tricky part is eating food through swipes. I'm writing a helper that loops, with a cap of 600 iterations, until the score changes. On each pass it reads the head and food positions and finds the neck as a `telo(Clone)` within 0.6 of the head. It then picks a direction: along x toward the food, else along y, else across toward the middle. Any candidate that points back at the neck is discarded, because `Okreni` ignores a turn onto the neck and the loop would otherwise stall until its cap. When the food lies straight behind, the only useful move is sideways first; I choose the side by the sign of the head's other coordinate, which probably keeps it off the edge. A swipe is a press on the head, a move of 200 screen pixels and a release. That should exceed the `Screen.width / 20` threshold, but I still need to check it against the test screen size. If the wanted direction equals the last swipe, the helper just waits 0.03 rather than swiping again.

The rest of the test follows from how the game behaves. After one meal the score text reads 10. Escape pauses, and while paused the head's position must not change; after `ResumeDugme1` it must. The game doesn't move until the first swipe, at the start and after a revive, so after resuming the snake keeps going straight. Three seconds should carry it into the edge and show `ReviveEkran`. Tapping Yes hides that screen. A swipe is needed to get moving again, and the second meal's swipes provide it.

Then I check the pause button by tap. Escape from the pause dialog should resume, probably through the dialog's own Back handling, since the game ignores input while time is stopped. After that the snake runs into the edge again, and tapping No ends the run. The end screen should show 20 points, 2 coins and a highscore of 20. `QuitDugme` returns to scene 1, and only then are the coin total and `highscoreZmija` checked in PlayerPrefs.

The test should lock down a few things: a reverse swipe never counts, the head stays frozen during pause and moves after resume, an edge hit opens revive, a revive waits for a swipe, and the earned coins and record are saved on quit. I'm renaming the test to say it eats, dies, revives, pauses and ends with a record.